When a shader animation plays with no shader assigned, its set of materials is never created, so anything that later uses that set can fail with a null reference. The set should always exist after play, whether or not a shader is set.

Right now OnPlay assigns a new HashSet<Material> to materials only inside the `if (shader != null)` branch, after it builds the shared material, collects the widgets and sizes _changeShaders. If shader is null, the whole branch is skipped and materials keeps whatever it had before, probably null on a first play. Other code in the class that walks or adds to materials, probably per-frame updates or OnStop, still needs a look, but any of it would hit a null when there is no shader.

The smallest fix is to create the set at the very top of OnPlay, before the shader check, and drop the creation inside the branch. That gives an empty set in the no-shader case and the same behaviour as now when a shader exists. I prefer this over null checks at every use site, since one line at the entry point covers all readers. A test should play with a null shader and check that materials is an empty, non-null set, then play with a shader and check that it still fills as before.